The room setup desk no longer compiles. Every call it makes to the room setup store for room types, rooms and rate plans names its "include switched-off rows" argument differently from how the store interface declares it. The file also imports a Contracts namespace that probably should no longer be referenced there. The desk needs to build again without any change in behaviour: the board still lists switched-off rows after live ones, and each check still looks at exactly the same set of rows as before, live only or all.

RoomSetupDesk loads room types, rooms and rate plans through IRoomSetupStore. Each call passes a named boolean, `all: true` or `all: false`. The interface declares that parameter as `includeInactive` on RoomTypesAsync, RoomsAsync and RatePlansAsync, so C# rejects every one of these named arguments. The problem is a naming mismatch. The logic is fine. The same kind of drift shows up across the project: DiningDesk uses `includeDeactivated` where the floor store now takes `includeInactive`, SignInService uses `activeOnly: false` for the people list, and RoomChoice is built with `DirtyButFree`. This desk is one part of bringing the call sites back in line with the declared signatures.

I could instead rename the interface parameter to `all` or switch to positional arguments. Renaming the interface would go against the rest of the codebase, which is settling on `includeInactive` for floor sections, tables and people. Positional arguments would compile but would hide what a bare `true` or `false` means, and that meaning is the whole point of these calls. So I keep the named form and change `all:` to `includeInactive:` at every call site.

The meaning carries over directly. `all: true` meant "include switched-off rows", which is `includeInactive: true`, and `all: false` is `includeInactive: false`. I need to keep each call's truth value exactly as it is, because several rules depend on which set is read:
- BoardAsync reads everything and sorts by `!IsActive`, so live rows come first.
- SaveTypeAsync counts only switched-on rooms when it decides whether an existing type can become a short stay.
- SetTypeActiveAsync refuses to switch a type off while it has live rooms or a switched-on type shares its rooms.
- AddRoomsAsync reads all rooms, so a new room cannot reuse a number that is only switched off, and it requires a switched-on type.
- SaveRoomAsync and SetRoomActiveAsync look up the room among all rooms but check the type among live ones.
- SavePlanAsync and SetPlanActiveAsync look up plans among all plans.

A wrong boolean on any of these would still compile and quietly change a rule, so I check each call rather than doing a blind text replace. The comment in BoardAsync that quotes `"all: true"` also needs to say `includeInactive: true`, or it will point at a name that no longer exists.

The `using Jaldevio.Hospitality.Contracts;` at the top is being removed in several Core files at the same time. This desk probably doesn't need it: the types it uses are likely in Core.Rooms or in namespaces the project already brings in. I still need to confirm the file builds without it, because RoomSetupBoard, RoomType, Room, RatePlan, RoomNumbers, NumberOrder and RateRules all have to resolve from somewhere.

Tests should cover the rules that depend on the flag, since a flipped boolean is what could slip through:
- The board lists a switched-off type after live ones.
- A type whose rooms are all switched off can still become a short stay.
- Switching a type off is refused while it has a live room, and allowed once only switched-off rooms remain.
- Adding a room whose number matches a switched-off room is refused.
- Switching a room back on under a switched-off type returns the "switch the room type on first" message.